In RunDesignerRun, the designer run's input file name is worked out twice: once when the engine is opened and again when the basic design runs. The name should be determined once and reused, so both steps are guaranteed to use the same file and the duplication goes away.

Right now RunDesignerRun calls DesignerResultDataConnection.InputFileName(DomainDataSet, designerRunId) inside the first try block to pass to designerEngine.Open, and then calls it again inside the second try block to pass to RunBasicDesign. The open step and the design step read the same input, so the name should come from one lookup. If InputFileName ever depends on state that changes between the two calls, the two steps could disagree. At the very least it is redundant work and noise.

I'll compute it once into a local just after the engine is created, before the first try. The catch after Open then no longer covers that lookup, so a throw from InputFileName would escape without that handler running. I should check whether that handler does cleanup the lookup relies on; I expect it doesn't. ReportFileName and OutputFileName are each used only once, so I'll leave them inline. A test should check that Open and RunBasicDesign get the same input file name.